In Run to Goal matches, non-boss defenders do not start in the Idle state the way they do in the main game, cup mode and training. They should start Idle in Run to Goal as well, so that defender behaviour in that mode matches the other modes.

The enemy state machine's initial-state check gives bosses BossRun. For everyone else it picks Idle only when CurrentGameType is MainGame, CupMode or Training. GameType.RunToGoal is missing from that check, so Run to Goal defenders fall into whatever the else branch does rather than Idle. Run to Goal is now a real mode: IngameManager picks RunToGoalMode as the default game mode, and the scene builder wires up RunGoalEnemy spawns. That makes the omission visible.

The smallest fix is to add RunToGoal to the existing comparison, not to restructure the branch. The reuse path on the enemy movement side has the same MainGame/CupMode condition and needs RunToGoal too. There, Training is still deliberately left out, as its comment says.

A test should spawn a non-boss enemy with CurrentGameType set to RunToGoal and check that it starts Idle, both on first spawn and on reuse. It should also check that bosses still get BossRun.